Gamecontroller's method that maps a challenge name to its sprite index is called RandomSeek, although nothing about it is random or a seek. Nearby locals have misspelled or meaningless names. Give them names that say what they hold, so the game code and its tests are easier to read.

RandomSeek is a plain switch that maps the 36 challenge names to 0..35 and returns 0 for any unknown name. It is a deterministic lookup, so the name misleads anyone who reads the call in GameOver or in the setter that assigns itemChallenges. I want to rename it to ItemIndex and update every caller: GameOver, the setter in Gamecontroller, and the RuleTests case ChallengeNamesMapToSpriteIndexes, which calls it directly and won't compile otherwise. Other callers may exist, so I'll search the project for RandomSeek before I finish.

While I'm here I'll fix a few locals. countEmely becomes countEnemy. krcl in SkinHero.GetPrice becomes price. heightCoinMutilety becomes heightCoin, and the CreateCoin calls that hard-code 5 will use it instead. The value is still 5, so coin heights don't change. The test's existing expectations should still pass unchanged: spider20 gives 0, spider35 gives 11, luffy31 gives 19, songoku35 gives 35, and the unknown santa20 gives 0.